After loading data into the grids several times, or in different orders (export, SMS, KD, import, e-mail), the head grid can show stale column headers or layout left over from an earlier load. The address-book, FaPol and SKZ grids are at risk of the same problem. Deleting a line while a cell is still being edited does not reliably remove just the chosen row and keep the other rows' values. Every load should show exactly its own rows and headers. Deleting a row should remove only that row, and the shipment count should stay correct.

Each loader in this file clears its DataSet (dsHealth, dsAD, dsFaPol, dsSkz) and then refreshes the grid, but the grid stays bound to that DataSet. When the next load sets the same DataSource and DataMember again, the grid probably does not rebuild its columns. Headers and column visibility from the previous load then linger. For example, the SMS header on Pozn2 could survive an export load, or the first export's hidden Cislo column could come out different. Clearing a table that is still bound also makes the grid react to a burst of list changes against columns that will soon be replaced. So before each Clear I unbind the grid by setting its DataSource to Nothing, which forces a fresh column build on rebind. The other loaders in the project need the same step (LoadDataDatagridHead, the e-mail invoice items on DataGridFa). Once unbound, DataGridHead also has to be made visible again when it is rebound.

For deleting a line, DataGridHead.Rows.Remove on a bound grid with an open edit is fragile. I end the edit first and then remove the item through the grid's currency manager at CurrentRow.Index, so the row is dropped from the bound list itself. Tests should cover several things. Deleting row 1 while its weight is being edited must leave the other rows' VarSym and weight pairs intact and the count at three. Repeated loads in any order must show the correct rows, headers and counters with no messages. The e-mail must list only the invoice's own items.